The editor lookup keeps a local copy of the file's extension that is used only once, in the query that picks the editor. Drop that needless temporary so the lookup reads the extension directly from the file info. This matches the small single-use-variable cleanups being made elsewhere in the editor. Behaviour must not change.

Today the method stores fileInfo.Extension in a local named extension. Its only use is the Where predicate that filters the imported Lazy<Editor, IExtensionMetadata> instances from the ServiceLocator by Metadata.Extension. I plan to inline it as fileInfo.Extension inside the lambda. The one difference is that the property is now read once per candidate plug-in instead of once up front. FileInfo.Extension is derived from the path and does not hit the disk, so reading it repeatedly gives the same value and costs almost nothing. I'm keeping the rest as it is: SingleOrDefault still throws if two plug-ins claim the same extension, and the fallback to the editor with a null Extension still uses Single.

Nothing else in this file needs to change. A test should confirm that the matching editor is still chosen for a known extension. It should also confirm that an unknown extension still falls back to the null-extension editor, and that duplicate claims still throw.